Exporting the eco alerts PDF is unreliable. Tapping the download icon before the alerts have loaded can fail. Leaving the screen while the alerts request is still running can crash the app when the response arrives. The saved file is named from the raw date object's text, which contains spaces and colons. Downloads should fail gracefully, and each saved file should get a clean, sortable timestamp in its name.

Right now the download click handler only checks IsDownloading. If this.Alerts is still null because the fetch has not finished, PDF generation works on nothing. I will also require Alerts to be non-null before starting. In the load path, the code awaits widgetViewModel.AllAlerts and then continues straight into populating the UI. If the user navigated away, Activity is null by then. After the await I will check this.Activity, dismiss the progress dialog and return. The dialog must be dismissed there, or it leaks. Note the call itself already casts Activity to HomeActivity before the await, so that part is unchanged.

For the file name, the code calls DateFormat.Format and throws the result away, then concatenates the Java Date directly. That gives a name with spaces and colons, and colons are awkward or invalid on many filesystems. The pattern also uses hh, which is 12-hour time, so morning and afternoon exports can share a name. I will capture the formatted string and switch to "yyyy-MM-dd_HH-mm-ss". The same bug exists in the other export screens (savings chart, MARS summary, leaderboard, graphs, image helper), so they get the same pattern. A test should check the generated name has no colons or spaces and uses 24-hour hours.